The Size3DF constructor keeps none of its width, height and depth values, and its largest- and smallest-dimension properties always return zero. InertialEventArgs also drops the sensor, pose and quaternion it receives. Code consuming sizes or inertial events therefore sees empty data. These types should carry the values they are given.

Right now the Size3DF constructor just sets this to default(Size3DF), so Width, Height and Depth stay at zero whatever is passed in. The two computed properties, the largest and smallest dimensions, return default(float). The InertialEventArgs constructor has an empty body, so Sensor, Pose and Q stay unset. Any handler that reads an event's pose or quaternion gets nothing useful. That matters more now, since the estimators are being reworked to produce real orientations.

The fix is simple. The Size3DF constructor assigns the three fields directly. The largest dimension is Math.Max over all three and the smallest is Math.Min over all three, using nested calls. InertialEventArgs stores its three arguments. For tests, a Size3DF built with distinct values should report them back along with the correct max and min. An InertialEventArgs should hand back exactly the sensor, pose and quaternion it was built with.